The scripted test driver is missing several things. The backend version is hard-coded to "3", so tests cannot run against another server version. "tap" on a name that does not exist throws instead of reporting an error. Tests have to load scenes directly instead of through the script, and nothing can simulate a message arriving in global chat from another device. "show" only finds top-level objects by name, prints scale too coarsely, and never shows a label's text. I want a script command for each of these, the version settable through GAME_SERVER_VERSION, and clean "error no …" output.

The command loop reads one line at a time, splits it into words, and dispatches on the first word. Most commands already report problems as text, so a script can assert on the output. "tap" does not: it calls GameObject.Find(rest).SendMessage directly, and a wrong name ends in a null reference instead of a line the test can check. Startup also sets Backend.Version to "3" unconditionally. I will read GAME_SERVER_VERSION from the environment and fall back to "3". That lets one harness run against another server version without a rebuild, while existing runs behave as before. For "tap", I check Find for null and print "error no " plus the name, the same wording Show uses.

Scene loading belongs in the script. The test helper currently calls SceneManager.LoadScene itself and then runs frames + 1. A "load" command that loads the scene and advances one frame lets the helper send "load" followed by "frames n", with the same total frame count. It also keeps every step in the driver's own sequence and lets the helper drop its SceneManager import. For chat, the game polls a global chat endpoint. I want a "post" command that sends the rest of the line, unchanged, as the message field of a form to that endpoint's send script, as if another device wrote it. It fires the request and does not wait for it. Tests that need the message to appear have to advance frames themselves.

Show currently resolves a single name through FindAny. Many things worth inspecting are nested, such as label children under a panel. So I split the argument on '/', resolve the first part with FindAny, and walk down with transform.FindChild. That finds direct children only, so each level needs its own name. If any step misses, go becomes null and the existing "error no" line prints the whole path. A plain name with no slash behaves exactly as before. The trade-off is that a name containing '/' can no longer be looked up, which I accept. The default Vector3 formatting for scale is probably too coarse for small scales, so I format localScale with "F4" and leave position and euler as they are. If the object has a TextMesh, I append its text, so a test can read in-world labels.

Tests should check several things. Load still lands in the expected scene after the same number of frames. Tapping a missing name prints the error rather than throwing. A slash path reaches a child and reports its text. A missing child on a path reports the full path as missing. The sign-in test also changes its expectations, so the related flow there still needs a look.